The tutorial guide manager no longer fits the reorganized shared services. Across the project, the data pool, the sheet manager, the UI manager and the singleton base class are being moved to one consistent way of access. Player progress is reached through the player's own data, each sheet has its own accessor, and the guide sheet's columns have new names. The guide code still uses the old entry points, so it needs to move over. Guide flow, step advancement, unlock checks and the analytics events it sends must all behave exactly as they do today.

Today the guide manager reaches every shared service through the old entry points. Player progress (GuideGroupStep, GuideStep, CheckLevelIsPassed, ContainAvatar and the HadPopup…Open/HadTreasureOpen/HadBossLevelOpen flags) comes from DataPool.singleton. The current group's rows come from SheetManager.singleton.FindByGroupStep. The guide prefab is parented under UI_Manager.root. Its own state goes through the inherited lowercase instance. Repaint reads a row's GuideType and Text columns. The other callers I am updating are inconsistent too: some write DataPool.instance or DataPool.Instance, and others write SheetManager.inst, itemSheet, activeSheet or Instance. That variety is the real problem the reorganization solves.

In the new shape, player-owned state sits behind the player (DataPool.Player here, which I take to be probably a shortcut to the player unit that other code reaches as DataPool.Instance.playerUnit). Each sheet gets its own accessor, so the guide rows come from SheetManager.Guide. The UI root is UIRoot and the singleton base exposes Instance. The guide row's columns become ScreenHelp and ScreenText, and this file has to read those names. I am keeping this a straight rename inside the manager. I could add forwarding properties with the old names, such as a singleton on DataPool, to avoid touching this file. But that would keep the very inconsistency the reorganization removes, and it would hide which callers still lean on the old surface.

The trickiest spot is the guideStep setter, where order matters. It writes the step first and then compares it against Instance.guideRows.Count. That count still belongs to the group in place when the setter ran. Only after that check does it bump GuideGroupStep and reset the step to 0. If I reorder anything while renaming, the check would run against the next group's rows. The statistics event has to keep carrying the number of the group just entered. I also leave the existing "Turotial_" event prefix untouched, because the events are tracked under that exact string. Repaint casts ScreenHelp to GuideType, so the values in the renamed column must still match the Talk, Click and ScreenClick members. That is worth a look against the sheet data. In OnClick, IsOver is read before any step change, and I keep that order as well.

The group checks stay as they are. The level ids 101, 103, 105, 202, 205, 303, 405 and 505 remain, as do the popup flags and the avatar checks for ids 2 and 3. Those checks include the fallback that sends the player back to step 0 when an unlock flag is still false, and the place in AddCall that overwrites a handler already registered. Release still returns early when no guide view has been created, so touching Instance there must not create the view.

Other callers have to move in step with this file. The bottom menu panel reads the same unlock flags. CommonFunc uses the item, award, activity and language sheets. TutorialManager uses the step stored in the data pool. Any other place that reads guide rows or the old accessors also needs updating, and I still need to search the project for leftover singleton, inst and lowercase instance uses.

Tests should pin down a few things. Advancing past the last row of a group moves to the next group at step 0 and fires the event with the new group number. Each group's step 0 moves to 1 only once its level is passed. Step 1 in groups with a popup flag falls back to step 0 until the flag is set. Repaint shows the talk text taken from ScreenText. Release does nothing before the guide exists.